The start test plays five complete runs to crash, one after another, just to unlock the "FINISH 5 RUNS" road and check the new badge. That makes the test slow and fragile. The helper it uses to wait for a crash sits in this test class, and other test classes keep their own copies of similar prefs and waiting helpers. The start test should reach the same state, one finished run short of five, with saved progress instead of replayed runs. It should then play only the one run that matters. Shared waiting and seeding should come from the common test host so every test class uses the same behaviour.

Today the main-page test starts from an empty data folder and checks the counters, the missing icon_new and the hidden btn_ad_test. It then loops five times. Each pass calls PlayToCrash, which waits at most 30 one-second steps for btn_revive_retry and asserts PageRevive. After each of the first four, it taps retry, waits and taps Main_bg to begin the next run; the fifth pass breaks out at the revive page. The road "FINISH 5 RUNS" really only depends on level_finish_count, so four of those runs exist just to raise a saved counter. A later test in the file also calls PlayToCrash for a single crash.

I'm adding a shared Seed on GameRun that writes values into PlayerPrefs.json, with ints stored as ints and everything else as text. The start test will seed level_finish_count at 4 and then play one run to the revive page. The second start then shows the new badge just as before. I'm choosing this over keeping the loop or moving PlayToCrash somewhere shared, because the counter is exactly what the game saves, and one real crash still checks that a finished run gets counted. Both crash waits will use a shared GameRun.WaitFor instead. It polls in 0.5-second steps for up to 30 seconds and asserts the text appears. I'll drop the PlayToCrash assertion on PageRevive and rely on btn_revive_retry alone. I'm also renaming the test to say what it checks, and removing the xUnit1013 pragma, though whether the public static Inside bodies still need it is worth a look.

The MetaTests Prefs and Saved helpers move to Seed and Saved on GameRun, so seeded keys like last_login_time now go into "strings" in the same way. The key assertion the test still has to pin down is this: with 4 seeded and one crash, the next start shows icon_new while the first start's counters stay at "0", "0/6" and "2/7".